The main form's language-setting and "clear windows" handlers are harder to read than they need to be. The saved language index has a vague name that hides its purpose, and closing all MDI child windows goes through a needless temporary array. Tidy both up without changing behaviour.

In mitSettingLanguage_Click I keep App.ilang in a local before opening FrmLanguageSelect. After the dialog returns OK, I compare the current value with that local to decide whether the language really changed. The name iLangTemp makes the local look like scratch space, when it is really the language in effect before the dialog. Renaming it to iLangBefore makes the comparison read naturally. It is only used in this method, so nothing else needs to change, and the comparison and branches stay exactly as they are.

In mitWindowClear_Click I copy this.MdiChildren into formArray and then loop over it, closing each form. A foreach evaluates its collection expression only once, so looping directly over this.MdiChildren still walks a single Form[] obtained before any form closes. Closing a child inside the loop therefore does not change what is being iterated, and the separate local adds nothing. A manual check should confirm that clearing several open child windows still closes all of them, and that choosing the current language again still does nothing.